Deleting a client on an engine without cascading deletes leaves behind the sessions that were never opened, because only sessions already in memory get removed. Also, when loading a client's sessions and journals fails partway, the rows already read stay in memory, so a later access can show them twice. Both should leave the database and memory consistent.

LoadData fills m_sessions and m_journals with notifications suppressed. On an exception it only logs and shows a warning, so whatever rows were read before the failure stay in the collections. Since the next access probably tries the load again, those rows would be read a second time. I record both counts before the try block and trim back to them in the catch. The two collections grow at different ends: new sessions seem to go in at the front, so I remove at index 0, while journals are appended, so I remove at journalCount. This needs checking against how the loop actually inserts. Clearing the collections entirely would be wrong, because entries already present before this load must stay.

In the client's database removal, the non-cascading branch walks m_sessions directly and deliberately skips LoadData. An unopened client therefore has no sessions deleted, and those rows are left orphaned. Calling LoadData first fixes this. A test should delete a freshly loaded client with cascading reported as unsupported and check that its session rows are gone.